The extended calculator misbehaves in several connected ways. After more than one group or calc cell has been added, one value change runs the change handlers several times and raises the result event repeatedly. Removing a group can fail or remove the wrong calc cell. When nothing listens to the result event, the derived price is worked out from a stale value. A formula with a signed number in brackets, such as "(-2)*C", splits at the sign instead of at "*" and gives a wrong result. Each change should raise one result event, and the derived price and bracketed negatives should be correct.

Every call that adds a group or a calc variable runs AddHandler for GroupValueChanged or CalcCellValueChanged. Nothing stops the same handler being attached again, so with three groups EventHandler_GroupValueChanged is subscribed three times. One edit then recalculates three times and raises CalculationResultChanged three times. I want one subscription however many items exist. The smallest fix is to call RemoveHandler right before each AddHandler. RemoveHandler does nothing when the handler is not attached, so the first add still works. I could move the subscription into the constructor, but the RemoveHandler pairing keeps the change local to the two add routines.

When a group is removed, the loop over CalcCellList calls RemoveCalcCell(i) on a name match and keeps going. The For bound is fixed when the loop starts, so after a removal the later indices are shifted. The last iteration can read past the end of the list, and the element that moved into slot i is never checked. Names should match only one calc cell, so I leave the loop with Exit For once the match is removed.

The derived price has a subtler problem. The handler writes RaiseEvent CalculationResultChanged(Calculate(), ...) and then divides CType(sCalculateString, Double) by the quantity. VB's RaiseEvent does not evaluate its arguments when no handler is attached. With no listener, Calculate() never runs, sCalculateString probably keeps an older value, and DerivedPriceChanged reports a stale price. I will compute the result into a local first, raise the event with that local, and divide the same local by the quantity. This also removes the string round trip. Quantity 0 is still skipped, and DerivedPriceChanged still fires only when the price actually changes.

The formula scanner is where "(-2)*C" goes wrong. PrepareBasicFormulaCalculation and GetPreviousOperationPos both accept an operator only if it is not a sign right after "(". The condition joins two clauses with Or. The second clause compares Mid at position i against "(-" or "(+", but position i is always an operator, so that clause is always true. With Or the whole test is therefore always true, and the scanner splits at the "-" after "(". With And, the first clause decides: a sign preceded by "(" is skipped and the split falls on the later "*". I will make the same change in both routines, because the forward and backward scans must agree on what counts as an operator. I will also update the summary comment to say that such a sign is not a split point.

Edge cases: a leading sign at position 1 is still outside the forward scan, which starts at 2, so it stays with the first operand. In GetPreviousOperationPos the loop can reach i = 1, where Mid(sFormula, 0, 2) is evaluated. The old Or form evaluated that too, since VB's Or does not short-circuit, so my change does not add that risk. It still needs a look later, separately. The callers of these routines should not need changes, but I will check that nothing relied on the old split.

Tests should cover four things. A calculator with several groups should report exactly one CalculationResultChanged entry per value change. A calculator with no result listener should still produce the correct derived price, for example 10 with quantity 4 giving 2.5. Removing a group should leave the other calc cells intact. And an expression like "(-2)*C" should evaluate as the product, not split at the sign.